In LoadReviewAsync, the four concurrent reads are held in locals named assessment0, attempt0, questions0 and answers0. From the name alone, a reader cannot tell that these hold pending tasks, and the digit suffix looks like an index or a placeholder. Someone can easily mix up a task variable with the result it later gives. I want the pending reads named so it is obvious they are tasks and it is clear which result each one yields. The method should behave exactly the same, and the comments that explain the concurrency should keep making sense.

At the moment LoadReviewAsync starts four reads without awaiting them: the assessment row, the attempt joined to its student profile, the analysis questions, and the answers for the single attempt id. It then awaits Task.WhenAll over all four and awaits each one again to pull out its result. The assessment and the attempt go through ToObject and SingleOrDefault, and each throws its own not-found message when empty. The "0" suffix on these locals tells the reader nothing. The fully named result variables (assessment, attempt, questions, answers) appear only afterwards, so on a quick read "assessment0" and "assessment" look like two versions of the same value, not a task and its result.

This is a naming fix only. I'll give each pending read a name ending in "Task", with the base matching the result variable it feeds, so the task and its result line up as pairs. I thought about awaiting everything inline or using tuple deconstruction from a helper, but either would change the shape of the concurrency code and the comments that describe it. Plain renaming keeps every query string, the WhenAll call, the second awaits and the exception messages exactly as they are. The comment about awaiting each task again after WhenAll still holds, and it now reads more clearly because the variables really are called tasks.

The renamed locals live only inside this method, and nothing outside refers to them, so no other place needs editing. I need to rename all four consistently in the declarations, in the WhenAll arguments and in the awaits, so that no leftover "0" name stays behind and fails to compile. Behaviour doesn't change, so no new test is needed. Existing tests that cover the review load, including the not-found path for an attempt from another assessment, should still pass unchanged.